In the register-to-string conversion, the non-zero-size branch carries dead work: it builds byte buffers and a char buffer that are never used, then rethrows any exception as a bare Exception, losing its type and stack. The formatted value should come straight from the combined registers, with nothing else in the way.

When size is non-zero, the converter allocates a buffer sized from rawData.GetUpperBound(0), fills it with Common.ByteArrayConverter.FromArrayU16 and reverses it. It then fills a second array, tmpData, and copies that byte by byte into charBuffer. None of these results reach the output: sNewValue comes only from CombineRegisters(rawData). The try/catch wraps all of this and throws a new Exception built from e.Message. That discards the original exception type and stack trace, which makes real failures in CombineRegisters harder to diagnose. I'm dropping the block and assigning sNewValue directly rather than just tidying the unused buffers, because nothing in it has any effect on the result.

Edge cases: exceptions from CombineRegisters now propagate with their own type. Failures that only FromArrayU16 could raise go away. Whether any caller catches plain Exception by type still needs a look. A test should pin down that for non-zero size the output equals the formatted CombineRegisters value before the scale factor is applied. Separately, the device detector's unused detectDeviceCancellationTokenSource field and its Cancel call go too.